The placeholder native structs in the std, cs, msclr and boost namespaces, and the gcroot holders, carry short meaningless names such as std.ay, std.bg, cs.bi, bj and msclr.hk. Callers and tests cannot tell what each pointer really is. Where the role is known, the types should be named for what they hold, so signatures and tests read clearly.

Today the helpers and tests cast raw memory to opaque empty structs named ay, bg, bi, bj, gw, hk, gr and gx. From how they are used, ay is passed to ToManagedString and InitEmptyString, so it is a std string. bg is a three-int block that InitVector zeroes, so it is a vector. bi is the rectangle that IsRectEmpty checks. bj holds the GCHandle that GetAddInContainerDialog reads and FreeAddInContainerDialogHandle frees. The structs are empty markers and code reads their fields at fixed offsets, so renaming them changes no layout or behaviour. It is purely a readability fix. I rename only the ones whose role is clear: basic_string, string_iterator, string_vector, vector, Rect, shared_ptr_DialogPresenter, gcroot_AddInContainerDialog, and the msclr auto_gcroot and gcroot variants. Opaque ones like bk or boost.az stay as they are rather than getting names I would have to guess.

Every reference has to move together: the declarations in the std, boost, msclr and cs namespaces, the Module1 signatures, and the casts in the native-helper, add-in dialog and host-job tests. Other files probably use these names too and still need a look. No test has to change in behaviour. The existing tests, such as the zero-width and zero-height checks on IsRectEmpty and the string capacity values, should still pass unchanged, and that confirms the rename is behaviour-neutral.